The Partner enum for management/leadership role in SYRIVO.Net.DM.Zendelio.Partner only knows a few coded values such as KeineLeitungsfunktion_00 and Vorstand_05. Partner data we receive also uses other leadership and staff-size codes, for example "FuehrungBisMax1Ebene", "GeschaeftsfuehrerAngemeldet", "MaximalMitarbeiterBis15_02", "Nein" and "Nie_05". Because the enum lacks these values, those payloads cannot be mapped to it. The enum should accept every value the interface sends.

The enum is a plain DataContract-style type in which each member has an EnumMember attribute whose Value equals the member name. Deserialization maps incoming strings to members through those attributes. Any string without a matching EnumMember therefore has no member it can become, which is probably why these partner records fail to map. The fix is to append the missing members after Vorstand_05, in the same attribute style. I keep the spelling exactly as the wire values give it, including the mixed suffix convention, where some values have a _00 to _05 code and others, like Nein or GeschaeftsfuehrerAngemeldet, have none. I don't map the new strings onto existing members, because both sides look like distinct codes, and collapsing them would lose information when we serialize back out.

Appending matters. No member declares an explicit numeric value, so the compiler numbers them by position. Putting the new members at the end keeps the numbers of the existing ones unchanged, which probably protects anything stored or compared by integer. The same gap affects several sibling enums: the Partner share values, the Tarifierung reasons, the Bipro communication types and the Global.Meldung category. I extend those together so the model matches the interface consistently. Tests should round-trip each new value through serialization, string to member and back, and confirm that existing members such as KeineLeitungsfunktion_00 and Vorstand_05 still serialize as before. Any switch statements over this enum still need a look to see whether they must handle the new cases.